Shortcuts such as Alt-key combinations stop working in the main window: any key message that is not the plain key-down the override looks for is swallowed before the base class or focused control sees it. Only Tab should be intercepted. Also, when a protected section is skipped while bough objects are deleted, the tree should not be left on that section.

ProcessCmdKey checks for a key-down message. Inside that branch, Tab opens the attached file when the component tooltip is visible and is swallowed otherwise, and every other key goes to base.ProcessCmdKey. The final return true, however, catches every message that fails the key-down check, so those never reach the base class or the focused control. That is probably where system-key and menu shortcuts get lost. I will move return true into the key-down branch, right after the Tab handling, so only Tab on key-down is consumed. Everything else falls through to base.ProcessCmdKey. I also need to rewrite the summary comment, since it currently describes the swallow-everything behaviour. A test should check that Tab on key-down still returns true with and without the tooltip, and that other messages reach the base class.

In the deletion loop, NODE_ClientSetAsCurrent makes each client node current before it is checked against secIDs. When the index is in secIDs, the loop only decrements count, so the tree stays on that skipped section. I will reset the current node with NODE_SetAsCurrent(mProject.CurrentBuildSectionID) in that branch and leave the delete branch as it is.